The plot window's four caption labels use the designer's default names (label1 through label4). Nothing in the name says which field each one captions, so Init() is hard to read and hard to maintain. Give each label a name that matches the input it describes.

Right now Init() sets label1 to the plotDevice resource, label2 to plotCount, label3 to plotStyle and label4 to plotDir. To know which label is which, a reader has to follow the resource keys or the designer layout. The inputs next to them already have meaningful names: comboBox_device, numericUpDown_count, comboBox_style and textBox_outDir. The labels should follow that pattern, so I'm renaming them label_device, label_count, label_style and label_outDir.

This is a pure rename with no change in behaviour, and the compiler will catch any reference I miss. In the designer file I have to update the field declarations, the constructions in InitializeComponent, the property blocks and the Name strings. The design-time Text such as "打印格式" stays as it is, because Init() overwrites it from resources anyway. I'd use the IDE's rename so that any other references move with it, and I should also check any .resx entries keyed by control name. To test it, a build plus opening the form and confirming the four captions still show the localized text is enough.